The installer tests only check that an existing installation is detected when it is registered for the current user. A copy installed for all users is never exercised. Detection of an all-users install, including its reported scope, needs test coverage so that it doesn't silently regress.

Right now the test registers the install folder with Installer.Register(InstallScope.User, dir) and asserts that Installer.FindInstalled returns that folder with scope User. Nothing checks the machine-wide path, where the uninstall key lives under HKLM. I want to extend the same test. First I drop the HKCU uninstall key so the per-user entry can't mask the result. Then I register with InstallScope.Machine and assert that the same dir comes back with scope Machine. Finally I remove the HKLM key so the later cases in the test (other folder name, path with a quote, folder without Oblivio.exe) start clean.

Writing to HKLM probably needs elevation, so a failure partway through could leave the key behind. For that reason Dispose has to delete the HKLM UninstallKey too, with throwOnMissing false, alongside the existing HKCU cleanup. Without that, a leftover entry could make later runs or other tests misreport the scope.